Gym staff now invite members to the member portal, and the member sets their password with the token from that invite. Activation still reads the older activation-token fields on the member's account, so invited members cannot get in. Activation should accept a valid, unexpired invite and then use it up completely, including any stored copy, so the same invite cannot be used or handed out again.

Right now activation hashes the submitted token and looks up a non-deleted TenantMemberAccounts row by ActivationTokenHash. It rejects the request if there is no row or ActivationExpiresAt has passed. It then opens a transaction, takes the per-account Lock, reloads the row and checks the hash, the expiry and Usable again. After that it sets the password, enables the account, rotates SecurityVersion, clears the token fields, resets FailedAttempts and LockedUntil, revokes open sessions and issues a new session. The account's invite state is being reshaped into InviteHash, InviteExpiresAt and InviteCipher. The cipher is probably a recoverable copy of the link so staff can show or resend it. So this endpoint has to look up and recheck against InviteHash and InviteExpiresAt. On success it has to null all three fields, not just the hash and expiry. Otherwise a stale cipher could still surface a link that no longer works.

I am keeping the lookup, lock, reload and recheck order exactly as it is. A second activation racing on the same invite should still fail after the reload. Separately I still need to check the entity, the migration and the staff invite endpoint that writes these fields. A test should drive the real flow: the owner invites a member and the portal activates with that token. Reusing the token should then return BadRequest, and any staff-side view of the invite should report nothing after activation.